The formula helper no longer builds because the own-material dictionary's values are read through tuple element names the value type probably no longer carries. It should compile again and behave as before: report each material's own-material flag and keep the main-formula flag when updating.

The helper reads `_entity.OwnMaterialValuesDictionary` values through the names `isOwnMaterial` and `isMainFormulaOwnMaterial`. The dictionary's value type probably no longer declares those names, so both reads fail to compile. There are two: the query that returns pairs of material id and own-material flag for entries whose parent formula (the formula itself or a sub-formula) is not found or has a `CustomerId` other than -1, and the update path that reads the stored main-formula flag before writing back `(isOwnMaterial, mainFormulaOwnMaterialValue)`.

I could restore the names on the declaration, but that type belongs to the entity, and the wider refactor seems to want unnamed values. The smaller fix is to use positional access here, `Item1` for the own-material flag and `Item2` for the main-formula flag. Element order does not change, so behaviour stays the same. The risk is swapping the two, so a test should check that the query returns the first element and that updating one row's own-material flag keeps its main-formula flag. Other places that use these names still need a look.